In the View menu, View Properties and Overlays don't remember anything. Each time either dialog opens it starts from a fresh view. A view type picked in View Properties is gone by the next visit and never reaches the Overlays dialog. Overlays added there vanish once it closes. Both dialogs should edit one view that lasts as long as the program runs.

Today mnuView_ViewProps_Click builds a new outView on every click. It sizes the view to panImage, sets view_Type from mobjVM's preview type, loads the current slide and hands it to fViewRoot. mnuView_Overlays_Click gives fOutOverlay only the slide bitmap, so that dialog works on a view of its own. Nothing outlives either dialog, which is why edits are lost. I'll keep one outView in a field on the main window and give it to both dialogs. View Properties will resize it and reload the slide before each showing, but it will no longer reset view_Type from mobjVM, because that would overwrite what the user chose.

On the overlay side, fOutOverlay needs a property that accepts the shared view. It should list the view's overlays, select its view type and size it to panView. The overlays have to be handed over before the view swaps in, so the view isn't subscribed to their changes twice. The dialog also has to release the view when it closes, so that a dead dialog isn't left handling the view's Changed event. A test should set a view type in View Properties and add an overlay. It should then reopen Overlays and check that the overlay is still listed and shows in the preview, and reopen View Properties and check that the type was kept.